The debtor customers report form under Reports.Prs no longer builds. The session DTO now lives as a type in the Dtos namespace, and other forms reach it as `Session`. This form still imports it as if it were a namespace. The form should compile again and keep its current behaviour: the invalid-row warning, the error message on a failed action, and the PDF and Excel export error dialogs should all appear exactly as they do today.

This form, probably the code-behind of FrmDebtorCustomersList, opens with `using Belvivex.App.Dtos.Session;`. A using-namespace directive only accepts a namespace. Other code now treats `Session` as a type in `Belvivex.App.Dtos`: it calls `Session.Current.CompanyId` and `Session.PermissionService.Check` after importing only `Belvivex.App.Dtos`. So the directive points at a type, and the compiler rejects it. One fix is to import `Belvivex.App.Dtos` the way the other forms do. I'll use `using static Belvivex.App.Dtos.Session;` instead. That brings in the type's static members and nested types, so any unqualified names this file takes from `Session` still resolve without my having to find and rewrite each use.

At the same time I'm tidying the four message box calls in the row-open handler, the generic catch, and the PDF and Excel exports. They are written as `Common.CustomMessageBox.Show`, but `Belvivex.App.Forms.Common` is already imported. The unqualified `CustomMessageBox` matches how the new forms call it, and it avoids a possible clash if a member named `Common` comes in through the static import. I still need to check that nothing else named `CustomMessageBox` becomes visible. The message strings and overloads stay identical, so a build plus one manual trip through the invalid-row path and each export error path should be enough to confirm that the same dialogs appear.